After trying to save an empty auto-skill set, the client correctly shows "Put a skill in the set's first slot first." and sends nothing. But a later valid save then fails to reach the server. Every valid save after that notice should go out.

The scenario first opens the skill bar info tab and checks that Whirlwind (1002) is listed. It then saves an auto-skill set whose first slot is empty and expects the notice. After that it saves twice more. The test currently asserts exactly one CG_ASK_CHANGEAUTOSKILL, which fits the bug: one of the two later valid saves is being dropped. My guess is that the client code leaves some state behind after refusing the empty set, or treats a repeated save as redundant, and so suppresses one request. I still need to confirm which of these it is in the save path.

The fix should only block the empty-first-slot case. It should not suppress or merge the saves that follow. The test should then expect two CG_ASK_CHANGEAUTOSKILL messages. It should still check for the ChangeIndex=0 save with skillId=[1001], and it should keep the skill bar and switch-info requests unchanged. Asserting the count is what pins down that the refusal doesn't leak into later requests.